The `Bet` and `AddBet` methods in the poker player seat class each work out whether the seat belongs to the local player by checking the game and watch card panels. Neither method ever reads that result, so the check is dead code that clutters them and suggests behaviour that doesn't exist. It should go, and betting should behave exactly as it does now.

Right now `Bet` sets a local `_isPlay` to true and flips it to false if `mUIGame4PlayerPokerGame` or `mUIGame4PlayerPokerWatch` is non-null and its gameObject is `activeSelf`. `AddBet` does the same with a local `isSelf`. The comment above `_isPlay` already admits it is computed but not read later in the method. Nothing downstream depends on either local. Both methods then go on to add `chip` to `mTurnAllChip` and update the panel with the running total. The null checks and `activeSelf` reads have no side effects, so deleting the blocks changes nothing observable. I could wire the flag into the display logic instead, but nothing says it was ever meant to gate anything. Guessing at intent would change behaviour, so deleting it is the honest fix.

No other code should need touching, since these are method locals. This sits alongside small cleanups elsewhere that drop redundant float casts. A test should check that `Bet` followed by `AddBet` still accumulates `mTurnAllChip`, for example 100 then 50 showing 150. It should check this with either panel active or inactive, to confirm panel state never affects the total.